When the server tells the client to enter the jewel dungeon, the client switches to the jewel dungeon scene. The value that comes with the message is thrown away. That value is the jewel nation, and the jewel dungeon map needs it to pick its Nation row. The map should load for the nation the server named.

Right now ReceiveEnterJewelDungeon takes a long named dungeonID and only calls ChangeScene(eGameScene.JEWELDUNGEON). The value is dropped. According to the comment I'm adding, the value is really the jewel nation TID, and JewelDungeonMapManager reads that nation's Nation row. DungeonManager already has a JewelNationTID property, but it is get-only, so nothing outside the constructor can write it. The fix is to rename the parameter to nationTID, add a setter to the property, and store the value before the scene change. The order matters: the scene has to find the value already in place when it builds the map. I'm keeping the model the guild war entry uses, which is to set state and then change scene, rather than passing the value through the scene manager.

Other code may read JewelNationTID before any entry has happened. That probably still needs a check, because until an entry it keeps the type's default value. A test should enter the jewel dungeon with a given nation and check that DungeonManager holds that TID when the scene comes up.